The atlas-loading class in PixelLiner is hard to read and review. Its locals have meaningless names such as num, num2, num3, _iw and _ih. Casts that change nothing clutter the arithmetic. The loading stack field is misspelled as AStackedLoding. The image-type checks compare against a bare 1 even though named type constants already exist. Anyone touching the byte-reading code has to decode what each value means first. Please tidy the class so names say what each value is and the type checks read clearly. Loading results, byte order and image regions must stay exactly as they are.

PxlsImgAtlas.readFromBytes reads a block from a ByteArray in a fixed order. First comes a type byte offset by 22. Then come a mode byte, a margin byte and an entry count. For each entry it reads an id, a second numeric id and four unsigned ints for the region. Last comes either an external image size (mode 1) or a length-prefixed run of PNG bytes. assignPxlImage then walks Apos, looks up or creates a PxlImage per key, trims the margin from every side, flips y against Image.input_height, and calls set_P or set_I. That choice is keyed on img_type == 1. The behaviour is fine. The problem is that none of the locals tell you which of these fields they hold.

My plan is a rename-and-clean pass with no change in behaviour. num becomes mode, num2 becomes count, and num3/_id become id/id2. The UV local becomes Pos, _iw/_ih become width/height, and Ba2 becomes BaPng. In assignPxlImage the PxlImage local becomes Img. The private static AStackedLoding becomes AStackedLoading. Because it is private, only this class's own readFromBytesStack and clearLoadingStack touch it, and both get updated together. I also compare img_type against IMG_TYPE_PARTS and initialise it with IMG_TYPE_NORMAL, since those constants already sit at the top of the class. In calcReso and Pow, num becomes reso and factor.

I considered going further, for example replacing the 22 offset or the mode 1 literal with new named constants, or restructuring the read loop. That would widen the change without making a reviewer's job easier. A pure rename keeps this easy to verify line by line against the read order. The read order itself must not move: each readUnsignedInt, readDouble and readUByte call stays in the same sequence, because the format depends on it.

Dropping casts is where I have to be careful, since it is the only place semantics could shift. Ba.readByte() - 22 yields an int whether readByte returns a byte or an sbyte, so the cast adds nothing, though I should confirm readByte's return type. readUByte assigned to int widens implicitly. The Rect fields are float, and int-to-float conversion of Pos.x + this.margin is the same conversion the explicit cast did. input_height minus a float is likewise unchanged. I keep the (int) casts on readUnsignedInt, because uint to int is not implicit. The literal changes are all constants that fit their targets: 0 instead of 0U for ByteArray and readBytes, and 1 instead of 1u in calcReso and Pow. The one thing still to check is that ByteArray has no int overload of its constructor or readBytes that would now be picked instead. The same cast cleanup applies in PxlsImgAtlasUv's isCovering and isContaining, where the int-to-float arguments to MathUtil convert implicitly.

Edge cases stay as they were. A negative img_type still skips the whole block. A zero count still yields an empty Apos. The duplicate-image log in assignPxlImage still fires under the same condition, with the same Japanese message text. The margin trim still produces, for example, 16x16 from a 20x20 region with margin 2.

A test should load a known atlas blob through readFromBytesStack with both an embedded-PNG mode and mode 1. It should assert that the Apos entries (key, x, y, width, height) and margin match. It should also check that each PxlImage receives the same Rect via set_P or set_I as before, including the flipped y. A small check that calcReso(17) returns 32 and Pow(3) returns 9 covers the renamed helpers.